The document import dialog for moving data over from the old АРМ НП misbehaves in several ways. Choosing an empty or missing accounts.ini still overwrites the shown path, which then no longer matches the accounts in the grid. When one checked account fails to import, the accounts after it are not processed. A document whose file cannot be read or stored still leaves a row in the database with no file behind it. Each failing account should be reported on its own while the rest carry on, and a failed import should leave no orphan records.

In pathLinkLbl_LinkClicked I assign pathLbl.Text and this.path as soon as the file dialog returns, and only then check for an empty string or a missing file. The grid is rebound only on success, so after a cancelled or bad choice the label shows one path while accountDG still lists accounts read from another. Moving both assignments below the two early returns, right before BindingAccounts, keeps the path and the grid in step. A cancel then leaves everything as it was.

saveDataBtn_Click calls ImportDocuments directly, both in the single-selected-row branch and in the loop over checked rows. ImportDocuments throws for things like an unregistered account or an undeterminable local tax office. Nothing in the handler catches that, so the exception probably escapes it, and the remaining checked rows are never reached. I wrap each call in its own try/catch and show ex.Message in a MessageBox titled "Ошибка импорта документов". The loop then moves on to the next account. I want the catch per account rather than around the whole loop, because one bad account must not hide problems in, or block imports for, the others. The dialog still closes at the end, and the summary comment should say that.

The document loop currently calls document.insert() before the file is read with File.ReadAllBytes. If the read throws, the DOCS row already exists without a file. If fstore.writeFile returns false, the code logs and continues, again leaving the row behind. I can't simply move the insert after the write, because the file is stored under the id that insert() assigns. So I move the insert to just after the read: a read failure then leaves nothing in the database. When writeFile fails I remove the row with a DELETE FROM DOCS WHERE DOC_ID on engine.getDBConnection() before continuing. A transaction around insert and write would be tidier, but the file store isn't transactional, and an explicit delete fits how the surrounding code already issues commands through DBHelper. Whether insert() writes to other tables that would also need cleaning is something I still need to check in CourierDocument.

Two smaller fixes belong with this. GetTaxAbnDictionaryWithEmailID builds a plain Dictionary<string,int> from the НО abonents. Values coming from the old АРМ may differ in letter case from what is stored, so a lookup can miss an abonent that is really there. Constructing the dictionary with StringComparer.OrdinalIgnoreCase fixes that without touching the SQL. Separately, getLocalTaxAbonentFromOldARM can return an object whose code is null. Today that slips past the null check and probably fails later with a less meaningful error. I extend the guard to localAbonent.code == null so it throws the same "Не удалось определить локальный НО абонента" message.

Edge cases: a failing account now shows a message box per failure, so with several bad accounts the user clicks through several. That is acceptable and is the point. The delete after a failed write must use the id insert() produced, which is why it runs after insert and before continue.

The test should pick the old program's accounts.ini through the link label, since the path only takes effect through that handler now. It should check both listed accounts and click save. It must then see the error for the unregistered ООО Ромашка and still see a separate error for the second account, ИП Петров, about its missing accounts path. That second message proves the loop carries on past a failure. The test needs that abonent registered first so it gets past the registration check.